The generated Dexterity wrapper code attaches script event handlers with more than one naming style for the before/after attach type, such as ATTACHTYPE_BEFORE and BeforeOriginal. The wrappers should all use the single naming the Bridge expects. Handlers added through the before and after events must keep running before and after the script, as they do now.

In this file, the add accessors of the before and after events call AddEventHandler with AttachType.ATTACHTYPE_BEFORE and AttachType.ATTACHTYPE_AFTER. Other wrapper files in the same namespace use AttachType.BeforeOriginal and AfterOriginal for the same events, so the attach type is spelled differently depending on the file. I am switching every add accessor to AttachType.Before and AttachType.After. I am not adding an alias or mapping layer, because the call sites are plain generated code and a direct rename keeps them simple.

The remove accessors take no attach type, so they stay as they are, and a delegate is still removed whichever event added it. Every wrapper file that uses the old spellings has to change in the same pass. In one file the now-unused "root" using alias goes too, and in another an OutForm initializer becomes a typed null. A test should attach handlers through both events and check that they fire before and after the script respectively, and that removing them works.